The colour picker used by the clip button options (text colour, frame colour and background colour) now takes an extra handler argument beyond the live colour-change callback. This panel must keep building and behave exactly as it does today.

In ZoneOptions_ClipButton, each of the three colour buttons opens a picker and passes a lambda. For text colour, the lambda recolours the swatch label and calls SetColorText. For the frame, it calls SetImageButtonColorCadre. For the background, it calls SetImageButtonColorBackground. The picker's signature is changing in another file to take a second argument after that lambda. So these call sites no longer match. What the new argument does there, and whether it is optional, still needs a look.

The simplest fix is to pass null explicitly for the second argument. That keeps the current live-update behaviour and adds nothing new to this panel. Giving the parameter a default value instead would hide the change at every caller, and this panel has no extra handling it needs. The risk is whether the picker checks for null before invoking the new argument, and I still need to verify that. A test should open each of the three pickers, change a colour, and confirm the swatch and textZone update with no exception on close.